The background task that sets up an outgoing WhatsApp call has three failure paths: the 10 s audio setup timeout, an unsuccessful call result, and an unexpected exception. Each one repeats the same block that drops the PBX line's call and cleans up the outbound session, but only if the session is still the current one for that number. This duplication makes the guard easy to get wrong in one place when it changes. Please consolidate it so all three paths share one behaviour. What each path does must not change.

Inside the Task.Run lambda that starts an outbound WhatsApp call, the same failure handling appears three times. It runs when the offer TaskCompletionSource does not finish within the Task.Delay(10000) window, when result.Success is false, and in the catch block. Each time it checks IsCurrentOutboundSession(number, session) and, if that holds, calls _pbxClients.DropCall(pbxClientId) and then CleanupOutboundSession(number). The guard matters: a newer call to the same number may have replaced the session while this setup was still pending, and tearing that newer call down would be wrong. Having three copies means a later change to the guard could reach only one or two of them.

I'll put the block in a local function, defined at the top of the lambda, that captures number, session and pbxClientId, and call it from all three paths. A private method would need those three values passed in. A closure keeps each call site to a single line and keeps the failure logic next to the code that uses it. A comment on the function records why the current-session check exists.

Behaviour stays the same. The logging stays at each call site, so the timeout warning and the exception error are unchanged. The return statements after the first two calls are kept. The order stays DropCall first, then CleanupOutboundSession. Tests should cover two cases: each failure path drops the call and removes the session while the session is current, and none of them touches a session that has been replaced by a newer call to the same number.